The voting engine (module 018) refers to training-state, bad-ticks-filter and calculation-type values by its own names, such as training completed or pending, a default or VT bad-ticks filter, and max profit. These names do not exist in the shared enums, so that code does not compile against them. The engine also needs a detrended market-timing performance calculation type: net profit less the profit of simply holding the market over the same bars.

Right now enuAITrain only defines the enuAITrain… members, enuBadTicksFilter only has enuDefault, enuVT7, enuOT2008 and the members before them, and enuCalculationType ends at enuCalculationTypeAvgPerTrade. The voting engine uses its own vocabulary for these values, so every such reference fails. I could rewrite every use in the engine, but its names seem to be spread through that code and carry meaning there. Adding aliases inside the enums that point at the existing members keeps one set of numeric values and lets both spellings compile. VB permits duplicate values in an enum, so aliases are fine. Some mappings are a judgement call and need the engine's usage checked: TrainCompleted maps to resume-training (1), TrainPending to full (2), and GA_NN and LGDS_Dynamic reuse 2 and 1. An alias has no value of its own, so ToString or reflection on a shared value may return either name.

The new enuDetrendedMarketTimingPerformance is a real new value and not an alias. enuCalculationTypeNetProfit and AvgPerTrade follow 2 implicitly, so they are probably 3 and 4. I give the new member the explicit value 5 so it does not collide with them. Any Select Case on enuCalculationType will need a branch for it, and that still needs checking. A test should assert that each alias equals its target, that the new member is 5 and distinct from the others, and that the detrended calculation returns net profit minus buy-and-hold profit over the same bars.